The expression evaluator gets several common expressions wrong. A function call whose argument is itself a function call with a comma, such as a max wrapping a min, is cut apart at the inner comma. Subtracting a negative value ("5--3") is mishandled. Chained division "a/b/c" comes out as a/(b/c) instead of (a/b)/c. Negative numeric literals are not always read as numbers. Text-valued subtrees are folded into numbers at compile time, which loses the text. All of these should evaluate as a user would expect, both in direct evaluation and in the compiled tree.

Function arguments are currently taken with a plain str.Split(','), so any comma counts, even one inside a nested call's parentheses. "max(1, min(2,3))" becomes three fragments, and the inner call is broken. The fix is a small scanner that tracks parenthesis depth and splits only on commas at depth zero. I prefer that to recursing through the whole parser, because it keeps the switch on funcName and the per-argument handling the same. Only brackets count, which matches what the parser treats as nesting. Unbalanced input just gives odd fragments, as it does today.

Unary minus is handled after splitting on '-'. If the fragment before a piece ends in a higher-precedence operator, which Helpers.cxr checks against symbolsOrder, the piece is merged back with a '-' prefix. "5--3" splits into "5", "" and "3". The empty middle fragment matches no operator, so the second minus is lost. I want an empty previous fragment to trigger the merge as well, but only when index > 1. At index 1 an empty fragment means a leading minus, as in "-3", and the existing path handles that. The same condition goes into EvalScriptTree and CreateEvalTreeForSubtrees so the interpreted and compiled paths agree.

The division bug comes from how the loop folds operands. It walks the split pieces from the right, so for "a/b/c" it computes b/c first and then a/(b/c). Reordering the loop would disturb the other operators. Instead, for every piece except the first (index > 0) I multiply it into the running result, and only at index 0 do I divide the leftmost value by that product. That gives a/(b*c), which equals left-associative division. Zero divisors behave as floating-point division already does.

After the minus merge, fragments like "-3" reach the leaf parsers. Both the runtime variable path, when a variable dictionary is set, and CreateEvalFeuil decide "number or name" by whether the first character is a digit. A leading '-' followed by a digit should now also take the numeric path, instead of going to variable lookup or falling through to TextNode. I check that the second character is a digit so a lone "-" or "-x" keeps its current handling. The hex branch still tests var[0] == '0', so "-0x..." is not covered by this change, and I leave that alone.

Constant folding in CreateEvalTreeForSubtrees replaces any node whose children both report ResultKind.Constant with a NumberNode. As the comment says, TextNode counts as Constant too, so a textual expression collapses into a number and loses its text. I guard the fold with !ev.IsTextual() and update the comment. IsTextual and how it classifies operator nodes over text children still need a look, to make sure numeric subtrees keep folding.

Tests should cover a nested call with commas inside its arguments, "5--3" giving 8, "-3" alone, "8/2/2" giving 2, and "2*-3". Each should give the same result through both direct evaluation and the compiled tree. There should also be a text expression that stays text after compilation instead of becoming a NumberNode.